The settings scroll component (music, sound and sensitivity sliders) is cluttered. Every read or write of the slider's value goes through an explicit cast to the progress-bar base type. Hooking up the drag-finished callback uses a manual delegate combine that needs an extra System import. This makes a small, often-touched settings script hard to read and easy to get wrong when new slider types are added. I want it cleaned up to read naturally, with exactly the same behaviour: initial values are loaded, and settings are written back only when a drag finishes.

Right now `Start` fetches the `UIScrollBar` into `scroll`, then casts it to `UIProgressBar` into a local `pb`. It subscribes `OnChange` by calling `Delegate.Combine` on `pb.onDragFinished`, wrapping the method in a new `UIProgressBar.OnDragFinished` and casting the result back. That is the only reason `using System` is there. Every access to the value, in both the initial switch and in `OnChange`, repeats `((UIProgressBar)scroll).value`. The casts are upcasts. Since `UIScrollBar` derives from `UIProgressBar`, `value` and `onDragFinished` should be reachable directly on `scroll` unless the scroll bar hides them with its own members. That needs a quick check before I rely on it.

The plan is to write `scroll.onDragFinished += OnChange` and `scroll.value` everywhere, drop the `pb` local, and drop the `System` import. The `+=` on a delegate field compiles to the same `Delegate.Combine`, so subscription semantics don't change. That includes appending to any handlers already attached rather than replacing them. I'm keeping the existing comment about `OnChange` running only on drag finish, because it still explains why setting `value` in `Start` doesn't write the setting back.

Edge cases stay as they are. If the component has no `UIScrollBar`, it still fails on the first access. The subscription still happens before the initial value is set. Nothing else in the file should need `System` once the combine is gone, but I'll confirm it still compiles. A test should check three things: each `ScrollType` initialises from its source, setting the value programmatically does not call the setters, and finishing a drag writes the current value back.